The BitSize helpers compare against hard-coded numeric literals for the type minimums. They also wrap shift results in casts that change nothing. This makes the code harder to read and to trust. The goal is clearer, intent-revealing code that behaves exactly as it does now.

For sbyte, BitSize returns 1 for zero and returns 8 when n equals -128. For short, it returns 16 when n equals -32768. These special cases exist because the minimum value of a signed type probably cannot be handled like the other negatives. The raw literals hide that purpose, so I'll compare against sbyte.MinValue and short.MinValue. The compared values are identical, so the results cannot change. In the int and long overloads, the counting loop assigns n = (int)(n >> 1) and (long)(n >> 1). Shifting an int already yields an int, and shifting a long already yields a long, so both casts are noise and I'll drop them.

This is part of a wider cleanup of redundant casts and awkward expressions in other files. A test should pin each overload's output at zero and at the type minimum, plus a few positive and negative values, so the tidy-up provably changes no result.